During a round, the scores and games screen's scorecard part shows only read-only lines of each golfer's hole scores and totals. Scores cannot be entered or saved from it. In the round, that part should be the real score-input scorecard, backed by the same round data, so entering scores and saving the round work right there. Scores and games opened for a given round should keep its read-only summary.

There is also a bug. Pressing back before the screen has shown its round brings up an error alert over the screen underneath, and that alert takes the next back press. This should not happen.

The in-round screen has no round ids (RoundIds is null) and runs on ScoresGamesProvider. Today, every time the round summary arrives, the scorecard setup clears the res_sg_scorecard LinearLayout and adds one text row per PlayerScorecard: the player's name, the gross hole scores with "-" for unplayed holes, out, in, total and the net total in brackets. That is a view only. Scoring lives in RoundScorecardScoreInputScreen, which already takes a scorecard provider. So the fix is to host that screen in the scorecard part and not copy any of its behaviour here.

I add the input scorecard as a child fragment in OnViewModeChanged, next to where the games leaderboard is added. The same guards apply: only in the round (RoundIds null), only when ScoresGamesProvider is set, and only when ChildFragmentManager has no fragment in res_sg_scorecard yet. That way, switching between scorecard and games does not stack copies. I use Replace rather than Add, so even if the check runs again before the asynchronous Commit has executed, the container still ends up holding a single scorecard. I look it up through MainActivity.Screens by its QuickName and pass the provider, so it scores and saves on the round's own data and not on a second load.

The row-building code now has to run only when RoundIds is not null. If it kept calling RemoveAllViews on the same container in the round, it would strip the child fragment's view out from under it every time the summary refreshed. Scores and games opened by ids keeps exactly its current rows.

Once it is nested, the input scorecard's CloseScorecardView can no longer just go back. It now pops the parent fragment's ParentFragmentManager, falling back to its own, so closing after a save or submit closes the whole scores and games screen, not just an inner layer. I also reword the class summaries so each screen says it plays this role.

The back-press bug comes from OnDestroyView calling ViewModel?.Dispose() at once. If the view model is still loading, its load then fails against a view manager that is gone, and the resulting error alert lands on the screen below and eats the next back. I switch to Release(ViewModel), which is meant to dispose the view model only once its load has finished. I still need to check that the base provides Release with exactly that behaviour, and that it copes with a null view model. IsBusy moves to ShowBusy for the same spinner, and I should check that ShowBusy marshals to the UI thread the way the OnUi wrapper did.

Tests should pin down several things. In the round, the scorecard part holds one input scorecard, with no text rows, and still holds one after toggling to games and back. Opened by ids, it still shows the text rows and no input scorecard. Saving or closing from the nested scorecard leaves scores and games entirely. Pressing back straight after opening, while the round is still loading, shows no error alert, and the next back behaves normally.